The generated Python bridge getters in the AI wrappers, and several others, store a marshaled result in a throwaway local such as rret_0 and then return it on the next line. This adds noise across many files. The getters should return the marshaled value directly, with behavior, including the return-0 failure paths, left exactly as it is.

In the ImageUrl wrapper, the Url and Detail getters cast self through GenericMarshaler.ToObjInstance and read the property into roarg_0. They then pass it to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, assign the result to rret_0 and return rret_0. The local does nothing. It sits inside the same try block whose catches turn a PyInterruptContextException into 0 and report any other exception before returning 0. Returning the FromString call directly keeps the call, and therefore any exception, inside that try, so the catch behavior does not change. I keep roarg_0 and the existing comments, because they describe how the string is marshaled and how a failure maps to 0.

The same pattern appears in ImageFile, ImageDescription, ImageDescriptionResult, the Plugins OwnerPassword getter and DefaultAppearance. Their FromObjInstance, FromBytes, Convert.ToInt32 and plain property returns all get the same treatment. This is a pure refactor, so no new test is needed. Existing getter tests should still show the same values, and 0 should still come back when an interrupt or an exception happens.